The menu bar editor's top tabs go out of sync with the tree whenever the root has children that are not Top items. A new Top node's label can land in the wrong slot. Removing a Top node can take away the wrong label and bar, or index past the end. Refreshing the language can rename the wrong tabs or throw. Removing a tab at or before the selected one also leaves the selection pointing at the wrong tab. Tabs should always match the Top children in tree order, and the selection should stay on the same tab or move to a sensible neighbour.

Right now the Add and Remove branches of the tree change handler find the slot in ui_tops, ui_bars and SP_Top.Children with e.Tree.Parent.Children.IndexOf(e.Tree). Those three lists only ever get entries for nodes whose E is Enum_MenuBarTreeStatus.Top, because both branches return early for anything else. So the raw child index is only correct when no non-Top child of Tree comes before the node. Once a non-Top sibling sits earlier in the list, the index is too large. Insertion then goes to the wrong place, and removal hits the wrong pair or runs out of range. IvLang has the same assumption: it walks Tree.Children and writes ui_tops[i] for every child.

What I need is the node's position among its Top siblings. I'll add a small helper that walks node.Parent.Children, counts the Top children before the node, and stops when it reaches the node. Both Add and Remove will use it. The Remove comment already requires the node to still be in Parent.Children when the event is raised, and the helper depends on exactly that. For Add, the count of earlier Top siblings is the right insertion point as long as the node is already in place, which the existing code assumes too. IvLang will keep its own counter that only advances on Top children, so label j gets the name of the j-th Top child. I could instead keep a separate Top-only list in step with the tree, but a linear count is cheap at menu sizes and cannot drift out of sync.

Selection needs care on Remove. If the removed index is at or before SelectedIndex, I'll clear the selection to -1 before tearing down the pair. The intent is that the bar being removed is probably no longer displayed while its entries are stripped, though that depends on what the SelectedIndex setter does and still needs a look. Afterwards, removing a tab before the selection shifts the selection down by one. Removing the selected tab itself keeps the same position, clamped to ui_tops.Count - 1. That picks the next tab, or the last one, or -1 when nothing is left. Removals after the selection leave it alone.

Tests should use a root with mixed Top and non-Top children. They should check the label order after adds and removes and the headers after IvLang. They should also check the selection after removing before the selected tab, at it when it is last, when it is in the middle, and when it is the only tab.